The pager code is hard to read and maintain. Its public numeric-pager method is misspelled as `PageTextNumember`, and the pager logic relies on cryptic locals such as `countt`, `eePageMax`, `eeSKipNumber`, `eeUpTransformMin` and `pIi`. Nearby code has similar misspellings, such as `SystemLable`. The method should be callable as `PageTextNumber` everywhere it is exposed. The internals should use names that say what each value means. The HTML the pagers produce must not change, so existing pages and templates keep rendering exactly as they do now.

Right now the plain pager reads the total record count from the second table of `_dsTemp` into `countt`. It derives `pageCount` by checking whether the count divides evenly by `pageSize`, and builds the first/previous/next/last links plus a summary line. The numeric pager, `PageTextNumember`, does the same count work a little differently. It divides, then increments `pageCount` when there is a remainder, and clamps `pageIndex` into range. It then builds a window of `pageCountPre` (4) pages either side of the current page, clamped to 1 and `pageCount`. When enough pages sit outside that window, it shows a couple of edge pages and an ellipsis. The logic is fine to follow once decoded. The names are what make it opaque: `eeStart`/`eeEnd` are the first and last pages shown in the window. `eeSKipNumber` (2) is how many edge pages are pinned at each end. `eeUpTransformMin` (4) is the hidden-page threshold for the ellipsis. `eePageMax` (9) is the maximum number of links the comment describes.

So the problem is purely naming. I'll rename `countt` to `recordCount` in both methods. In the numeric pager I'll use `maxPageLinks`, `edgePageCount`, `minHiddenForEllipsis`, `firstShown` and `lastShown`, and change `pIi` to `page` in the loops. The existing Chinese comments already explain intent, and the new names line up with them. The method itself becomes `PageTextNumber`.

I'm keeping this a strict rename with no logic changes. Some loop bounds in the ellipsis branches are worth a separate look: the middle range starting at `pageCount - (maxPageLinks - 1)` and the one ending at `maxPageLinks`. Folding a behaviour change into a rename would make both harder to review, so I'll leave every expression intact and only substitute identifiers. I also considered keeping `PageTextNumember` as an obsolete alias that forwards to the new name. The callers appear to be internal, though: the helper wrapper that delegates to `pager`, the `PageHelper` in DBUtility, and the score-product handler. Renaming them all together is cleaner than carrying a misspelling forward.

That means the rename has to land everywhere at once. The DBUtility pager has its own `PageTextNumember` that needs the same rename. The small wrapper in the template action layer has to expose and forward to `PageTextNumber`. The handler that builds the score product list calls it with `"?"` and must follow. The template rendering branch that picks a pager by `pagerStyle` probably calls the numeric pager in its non-zero branch, and that still needs a look. Any .aspx or code-behind pages that call the method by name also need a search. I'll fix the related misspellings in the same pass, since they cause the same kind of friction: `SystemLable` to `SystemLabel`, `GetLenghtAll` to `GetLengthAll`, the `leftVale`/`rightVale` and `ffsize`/`offsets` pair in the IF-tag evaluator, and the throwaway `str`, `str3`, `str4` names in the class edit page.

For edge cases, the only risk in a rename is a missed reference or a name that collides with an existing identifier in scope. Neither `recordCount` nor `page` appears to clash within these methods. One thing the compiler won't catch: anything that resolves these names by string, such as reflection or template text mentioning the old method name, would break silently, so I'll search for the old spellings as plain text too.

A test should pin the generated HTML as unchanged. For both `PageText` and `PageTextNumber`, it should capture output for a zero record count and a count equal to `pageSize`. It should also cover a count one above `pageSize` and a large count with `pageIndex` at the start, middle and end. The start, middle and end cases exercise both ellipsis branches and the clamping of `firstShown` and `lastShown`. Comparing those strings against output captured before the rename shows the change is behaviour-neutral.